Every GUI test class in the MotionViewII test project carries its own identical private helper that waits while keeping the WinForms message loop running. The helper should live in one shared place, so a fix or tweak to the waiting made once reaches every test class.

Right now each test class, including this player-pane one, declares a private static Pump(Func<bool> done, int ms). It starts a Stopwatch and loops until done() is true or the elapsed milliseconds reach ms, calling Application.DoEvents and sleeping 10 ms each pass. The copies are word-for-word the same, so any change to the polling interval or exit rule would have to be repeated in every class. The static TestFiles class already gathers shared test helpers, currently just NewFolder. I'll move Pump there as a public static and import it into each class with a using static directive. That way the call sites, like Pump(() => false, 200) after OpenFile, stay exactly as written. A base class would also work, but it would force the classes to inherit from something only to share one helper.

The behaviour must not change, so the body moves across unchanged. TestFiles then needs System.Diagnostics, System.Threading and System.Windows.Forms. Every class that used its own copy needs the new import, or it won't compile. The Stopwatch, Thread and Application usings in those files may now be unused, and that is worth checking, but harmless. There is no new logic to test. The existing suites passing unchanged is enough to show that the move is faithful.